When the system language has no texts of its own, the app's localized strings fall back to English. Anything else that reads the process UI culture still uses the system language, so the UI shows mixed languages. Everything should show the same language.

Right now the localization class picks its language once, when the first property is read and the cached TextArray is filled. A language without its own texts ends up with the English array. The process UI culture stays whatever the system reports, though. Any other component that reads CurrentUICulture, such as framework dialogs or resources, therefore picks its own language. The cause is that the text choice and the UI culture are decided separately.

I'll add a static method that Program.Main calls once, before the first window. It compares TextArray with CreateTextArray_en() using SequenceEqual. If they match and the current UI culture isn't already English, it switches to the "en" culture. It then sets both DefaultThreadCurrentUICulture and the current thread's CurrentUICulture, so threads started later follow too. Reading TextArray also triggers the language selection, which is fine.

Edge case: a real English variant like en-GB keeps its own culture. Program.Main still needs the call added. A test should pin down the fallback to "en" for an unsupported system language, and check that a supported language keeps its own culture.